Game tuning values and resource names are scattered as literals across many scripts: the enemy level cap of 5 in GameManager, the "Objects" pool name, and others. Changing one means hunting down every copy, and a missed copy silently desyncs behaviour. Each value should be defined once and referenced everywhere.

Right now GameManager.CalculateEnemyLevel clamps currentLevel to 0..5 using a bare 5, and the coin spawner looks up PoolManager.Pools["Objects"] by string. The same 5 appears as the step count in DataManager's enemy and boss lookups, so the clamp and the stat scaling have to agree. Nothing ties them together today. "Objects" is likewise repeated in the Enemy and Vehicle spawn calls. I'll point this file at the shared names, GameSettings.MAX_ENEMY_LEVEL for the cap and Constant.POOL_OBJECTS for the pool, and the other scripts get the same treatment.

Inlining per-file consts would only move the duplication around. One central settings holder and one constants holder are the point. Behaviour must not change, so MAX_ENEMY_LEVEL has to equal 5 and POOL_OBJECTS has to equal "Objects". The comment "capped at 5" stays accurate only while that holds. A test should confirm CalculateEnemyLevel still returns 5 for levels above 5 and 0 for negatives, and that coins still spawn from the existing pool.